When mlaunch starts an app on a device through debugserver and then ends without waiting for the app to finish, the app is killed on the device. debugserver ends any process it launched once its connection closes without a detach, so leaving mlaunch tears the app down as well. Users who launch an app and let mlaunch return expect the app to keep running, as it does with other launch paths. mlaunch should, whenever it exits, leave behind any app it is still following, and it must not hang while doing so.

Today `RunUntilExit` resumes the process with `Continue`, then reads packets from the debugserver connection. It acknowledges each one with "+" and passes it to `HandleStopPacket`, which relays O output packets and reports W (exit code) or X (signal). A stop by a signal is handed back to the process. Nothing in this class ever detaches. When mlaunch leaves through `Exit`, the connection just closes. debugserver takes that as the end of the session and ends the process it launched, which is the cause of the killed app.

The fix is to send the gdb remote "D" packet to every connection still being followed before the process exits. To know which connections those are, `RunUntilExit` registers itself in a static list under a lock when it starts following. A finally block removes it again however the loop ends, whether through exit, kill, detach or a closed stream. The static method walks a snapshot of that list, sends "D" and waits for the following loop to finish. The loop is already reading from the socket on its own thread, so the detach reply ("OK") comes back there, not to the caller. That is why I send the command without waiting for an answer and let `HandleStopPacket` treat "OK" as the end of following. To tell the caller the loop is done, I give each service a `ManualResetEvent` that the finally block sets. The wait is bounded at five seconds so a debugserver that never replies cannot stop mlaunch from exiting. The launcher's `Exit` calls this static method before `exit (code)`. That covers every path that ends through `Exit`; other ways the process ends may still need a look.

Some edge cases. A detach ends the loop without calling `exited`, which fits, because the app has not exited. If the stream closes first, `exited (null, null)` still runs before the finally. A service can finish between the snapshot and the send, and I still need to check what `SendCommand` does on a connection that is already closed. "OK" should only come as the reply to "D" while the process is running, so giving it meaning inside the stop packet handler should not clash with real stop replies.

A test should launch an app this way, let mlaunch end without waiting for it, and check that the app is still running afterwards. It should also check that mlaunch's exit returns promptly rather than hanging on the wait.